In Rocket races, the server sets a racer's standing from the placement the client reports when it passes a checkpoint. A client that reaches a checkpoint second but reports first place is ranked ahead. The server should rank racers with equal progress by who got there first, so clients cannot decide their own placement.

When the server handles a CheckpointEvent in RocketServerGamemode, it checks plausibility with StandardRace.IsPlausibleCheckpoint. It then stores the lap and checkpoint and copies the client's Placement straight into progress.Position. That number is never checked against anything the server knows. Whoever claims first place gets it, and the standings inherit that. Checking the claimed placement would only move the problem elsewhere. The server already holds everyone's lap and checkpoint in _perPlayer, so I'll stop reading Placement and compute the position myself. The position becomes the count of other racers whose (Lap, Checkpoint) tuple compares at or past the (lap, index) just reached. Because this runs at arrival time, anyone already at the same checkpoint counts as ahead, which gives arrival order for ties. I exclude the racer itself by reference. Forfeited racers still appear in _perPlayer, and whether they should count probably needs a look.

For the test, seat 1 reaches checkpoint 1 first. Seat 0 reaches it next while reporting first place, and seat 2 runs through to the finish. The final standings must be seat 2, then seat 1, then seat 0. The test Claim helper needs a seat parameter, so each racer can send its event under its own player id with its car at the checkpoint.